The character list item code carries throwaway local variables that only alias another value. One copies playerId into productId before looking up the IAP product, and another caches GameManager.Instance for a single call. They add noise without adding meaning. The code should read directly, with no change in behaviour, as part of a wider readability cleanup.

In CharacterListItem, two places look up the in-app product for a character. One is the setup path guarded by isInAppPurchase and the Purchaser's IsInitialized check. The other is OnIAPInitialized when the item isn't unlocked. Both first assign playerId to a local productId and pass that to GetProduct. Separately, the rotator setup stores GameManager.Instance in a local gameManager only to call GetSelectedPlayerIndex once. None of these aliases is reused, renamed in meaning, or mutated, so they just make the reader track an extra name.

I'll inline them: pass playerId straight to GetProduct, and call GameManager.Instance.GetSelectedPlayerIndex() directly. This matches the cleanup elsewhere, where unclear names like clone and i become playerPrefab and duration, and a redundant false initialisation is folded away. Since each alias held the same reference or value it was assigned, behaviour is identical. The null-product handling and the itemIndex comparison stay as they are. No test should change. Existing behaviour around product lookup and focus selection should still hold.